Cached client API credentials can be treated as expired or valid at the wrong time when the stored expiry is a local time. The comparison against the current UTC time then goes wrong by the machine's UTC offset. The expiry check should behave correctly whatever kind of timestamp was stored.

Right now, the lookup in ClientApiCredentials deserializes a StoredCredential from the unprotected bytes. It returns the token when three things hold: the authority matches, the ClientId matches the guid in "D" format, and ExpiresAt is greater than DateTime.UtcNow. DateTime comparison ignores Kind and compares raw ticks. So if ExpiresAt comes back with Kind Local, it is compared as if it were UTC. The token is then kept too long or dropped too early by the offset. Whether the serializer yields Local here probably depends on how the value was written, for example an offset in the JSON. That still needs a look at the writer side.

I normalize ExpiresAt only when its Kind is Local, using ToUniversalTime. I leave Utc and Unspecified values unchanged. Converting Unspecified would wrongly shift values that are really UTC but stored without a marker. The fix stays inline in the condition, so the catch filter and the fall-through to the next root don't change. A test should store a Local expiry slightly in the future and one slightly in the past, then check that each is accepted or rejected correctly under a non-zero offset.